When exporting a grid to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." (the save was cancelled), whatever went wrong. Users and support can't tell why the export failed. The error box should show the real reason instead.

Here the PDF and XLSX export handlers call gridControlListe.ExportToPdf and ExportToXlsx inside a try with a bare catch. The catch always passes the fixed text "Dosya Kaydetmesi İptal Edildi." to Kutuphanem.messageboxlarım.hata_mesaj. That text is misleading, because the user has already confirmed the dialog. So a locked file, a bad path or a DevExpress export failure all look like a cancellation. I'll catch the Exception and pass its Message as the body, keeping "Hata Oluştu!" as the title and the same helper, so the look of the dialog doesn't change.

The same bare-catch pattern is repeated across many export handlers in other modules. I'll make the same edit in each one for consistency, including catch (Exception) forms and one-liners, and delete any comments that describe the old cancel-message behaviour. Worth checking that each file imports System, so that Exception resolves without qualification. To test this, make the target file read-only or open it elsewhere, then confirm the dialog shows the exception's own message rather than the cancel text.